The horse result screen's drawing code is cluttered with integer casts on values that are already integers. These include the selected horse index, the stored "old" ability values used for before/after comparisons, and the race result position. The casts make the long drawing calls harder to read and suggest type conversions that never actually happen. Please tidy this screen so that only conversions that are actually needed remain. This matches the cleanup going on in the neighbouring screens. Nothing the player sees should change: names, ability bars, flags and result digits must render exactly as before.

This screen draws the selected horse's name, its ability rows (speed, power, green, dirt, rain, starting, turn round, control, heart, oblique, clockwise, counter-clock), the born flag bar and the two-digit result badge. Almost every call wraps its arguments in `(int)`. Some of those casts do real work. `PubF.gHORSpeedPer[gSelectHorseNo]` and its siblings are indexed collections whose elements need converting; `gHORName` is cast to string, and elsewhere `gHORFitNo` is boxed to object for a Boo equality check. Others convert a value to the type it already has.

The no-op casts sit on values that are already used as integers elsewhere in the same code. `gSelectHorseNo` already indexes `PubF.gHORSpeedPer[gSelectHorseNo]` with no cast in the very same calls, so `(int)gSelectHorseNo` on the `gHORName` lookup adds nothing. `gResult_RunNo` indexes `TexRR_tag_result_no` directly and is compared with `>= 10`, so it is probably an int as well. The `gOld_HOR*` fields are compared with `(int)PubF.gHOR...[gSelectHorseNo]` in the breeding view, and they are passed to the integer parameters of `Draw_Ability` and `Draw_SpeedPowerBar`. I am treating them as int fields. If one of them turns out to be a wider type, dropping the cast will fail to compile, which is a loud signal rather than a silent change. I will let the compiler confirm each one.

I am deliberately not stripping every cast. The `(int)` casts on `PubF` collection elements stay, because those elements are probably object-typed, and removing the cast would either fail to compile or change overload resolution. The `(string)` on the horse name stays for the same reason. `(int)PubF.Int(gResult_RunNo / 10)` also stays, since I have not checked what `PubF.Int` returns, and this tidy-up is not the place to alter it. `(int)(ResultTitle.x + 30)` converts a float coordinate and is needed. The rule is simple: remove a cast only when its operand is already an int.

One spot needs a careful read: `W = (int)gResult_RunNo % 10`. A cast binds tighter than `%`, so the original converts first and then takes the remainder. With `gResult_RunNo` already an int, `gResult_RunNo % 10` gives exactly the same digit. The tens digit goes through `PubF.Int` and is untouched, so both digit textures are picked as before. The born flag bar keeps its `gHORBorn != 0` guard, and I only drop the cast on `gOld_HORBornFlag`.

The same cleanup is happening in sibling partials of `MainScrF`. The breeding comparison rows drop casts on the same `gOld_HOR*` fields, the equipment panel drops `(int)(y + 6)`, and the fit label drops `(int)gSelectHorseNo`. The gate placement code drops redundant `(float)` casts on Euler angles. Keeping this screen consistent with them is the point. Nothing outside this file has to change for it to compile, because the variable types themselves stay as they are.

For verification, the first check is a clean compile: any field that is not actually an int shows up immediately. After that, behaviour should be identical, so a test should pin down the rendered output rather than the code shape. It should select a horse whose abilities changed in a race and confirm that each ability row and bar shows the same old and new values. It should confirm the horse name for the selected index. It should check result positions below and at or above 10, for example 9, 10 and 15, to be sure the tens and units textures match what was drawn before.